The TreeView hands its .NET callback reference to the JavaScript side on initialization but never releases it. Each TreeView that is created and then disposed leaves that reference behind. The component and everything it holds stay alive, so memory grows in pages that repeatedly create and tear down trees. Disposing the TreeView should release the reference.

Right now the init path creates a fresh DotNetObjectReference around ComponentReference inline. It passes it straight into the "C1TreeView.init" call and keeps no handle to it. Because nothing holds the wrapper, Dispose has no way to release it. The JS interop layer probably keeps it tracked until it is explicitly disposed, which pins the C1TreeViewReference and the TreeView it wraps. I'll store the reference in a private property at creation time and pass that stored object to init instead of a new one. In Dispose I'll dispose it when disposing is true. I'll do that next to base.Dispose and outside the IsUIInitialized branch, so the release happens even if the UI never finished initializing. The null-conditional covers disposal before init ever ran.

Disposing it means any JS callback after teardown will fail on the .NET side. That seems acceptable, but whether the JS side unhooks its handlers on dispose still needs a look. A test should create and dispose a TreeView and confirm the reference was disposed. It should also confirm that disposing before init does not throw.